Connections to SQL Server fail when the bridge runs on Mono, because Mono's SqlClient rejects a connection-string keyword we send to force TCP/IP. We still want TCP/IP chosen, on both the regular and the master connection strings. Separately, a connection that has already committed or rolled back a transaction is not rolled back on release if a later transaction is left unfinished.

GetDBConnectString builds the string with "Network Library=dbmssocn;" and then "Data Source={1}". Mono's SqlClient refuses the "Network Library" keyword, so connecting fails. The master-database string elsewhere has the same keyword and must change the same way. I keep the TCP/IP choice rather than dropping it: I prefix the data source with "tcp:" and remove the keyword. Data Source may carry a failover partner from the registered server entry, and in the master string the port follows a comma, so the result reads "tcp:db1,1433". A test should check that the built string contains no "Network Library" and that Data Source starts with "tcp:".

On the transaction side, BeginTransaction sets InTransaction but never clears IsCommitedTransaction or IsRollBackedTransaction. A second transaction on the same connection inherits the old flags, so Release probably treats it as finished and skips the rollback. I reset both flags at the start of BeginTransaction. A test should commit one transaction, begin a second, dispose the connection and expect the second to be rolled back.